The GemView display chosen in settings is remembered only loosely. When a user docks, undocks or rearranges monitors, the saved choice can point at the wrong screen or at one that is gone. I want the choice remembered per desktop layout for each Windows user: each layout the user has worked on keeps its own chosen display. A choice is offered back only while it is recent, and it is forgotten once it goes stale. Only a small, fixed number of layouts should be kept, and a new layout should replace the one least recently used.

The `Settings.GemViewDisplayName` property sets and reads the GemView display. The choice probably sits in one place, with no link to the monitors present when it was made. The registry already has a per-user area for this, `SOFTWARE\Evrinex Systems, Inc.\GemView\DisplaySnapShots\<UserName>` under the local machine hive. The `DesktopSnapshot` type also exists. It holds a selected display name, a selected bound index, a timestamp and a list of display bounds, and it can be written to a string and parsed back with a slot index. I want the property to work through these snapshots. Then a choice made on one monitor layout never leaks into another.

On set, the property should capture the current desktop's display bounds. It then looks for a slot among `DisplayName0` through `DisplayName9` whose bounds match exactly. If one matches, it overwrites that slot's name and refreshes its timestamp, and leaves every other slot alone. If none matches, the new snapshot goes into an empty slot. Only when all ten are full does it evict the slot with the oldest timestamp. I choose the oldest timestamp over a fixed rotation or always slot 0, because a layout the user keeps coming back to should survive.

On get, the property finds the slot that matches the current desktop. It answers from that snapshot's bound index, in the "Display N" form, and not from the raw device name stored there. The reason is that a name like `\\.\DISPLAY2` can be renumbered by Windows while the bounds position still identifies the monitor. The separate `DisplayNameTimestamp` value acts as the freshness gate. When it is old, the getter returns an empty string, so the caller falls back to its default. I still need to check how the setter and the rest of the code update `DisplayNameTimestamp`, and what age counts as stale. The tests only use a value one day old.

Edge cases include a missing value being treated as an empty slot. Slots that fail to parse should probably count as empty too. Bounds equality must compare every rectangle in order. The tests assume the current desktop is the two-monitor layout of 1280x1024 beside 1280x800. I need to check how the settings code obtains the bounds, so that tests can rely on that layout.

The tests should pin down the following. A matching slot is rewritten in place, and a non-matching neighbour with an older timestamp is untouched. The rewritten timestamp moves forward. A snapshot with bound index 1 reads back as "Display 1", even though its own timestamp is a day old. An old `DisplayNameTimestamp` makes the getter return an empty string. A layout that matches nothing fills the first empty slot before any eviction. With all slots full, the slot with the oldest timestamp is the one replaced, even though it is not the highest index. Each test should start from cleared slots and restore the registry afterwards.